On UWP, the file export feature and the other native services do not work. They are never registered with Xamarin.Forms' DependencyService, so shared code can't resolve them. When an export fails, the result also has no error message object to carry the reason. Exports should resolve and report errors on UWP.

FileExport implements IFileExport, and shared code probably reaches it through DependencyService.Get. Nothing in this file registers the class, so that lookup probably returns null on UWP. The same gap exists for CsvExport, CsvAppendixQExport, MyNotification, OSADirectoryController and Picture_WinPhone. I'll add an assembly-level Xamarin.Forms.Dependency attribute in each file, naming the concrete type. Doing it per file keeps each registration next to its implementation. The other option is a central DependencyService.Register call in App startup, which is easy to forget when a new service is added.

ExportXML and ExportFile both start with new ResultClass() and leave ErrorMessage unset. The catch path, or any caller that reads the message, then probably hits a null reference. I'll initialise ErrorMessage with a new ErrorMessageClass in the object initializer. I still need to check whether the other exporters build ResultClass the same way. A test should resolve IFileExport on UWP, force a failure, and confirm that ErrorMessage is non-null.